After a user agrees to the cloud staff terms and joins, the More menu still treats them as not opted in. It keeps offering to opt in when it should offer to opt out. Leaving cloud staff has the same problem in reverse. The menu should show the user's real opt-in state as soon as they join or leave, without a restart or a later sync.

When both boxes are ticked and the opt-in call succeeds, `CloudStaffTermsAndConditionsViewModel` goes straight to the success page. The menu reads the opted-in state from the stored organisation, and `AppFeatureService` fills that in from user details. Nothing reloads those features after the opt-in, so the menu keeps reading the old value. On top of that, `AppFeatureService` asks `GetUserDetailsAsync` for the cached copy (the `false` argument), so even a reload would probably bring back the old flag. I plan to inject `ISynchronizationService` and await `SyncAppFeatures(null)` on success, before navigating. I'll also switch the user-details read to a fresh one (`true`). I'm reusing the existing feature sync instead of setting the flag on the customer by hand. That way the server's answer stays the single source of truth for eligibility and opt-in.

The opt-out popup needs the same sync after it clears the filter settings and before it closes with NeedsRefresh. On failure, both paths keep showing errors and skip the sync. The test host also needs a way to answer roster routes. A test should start with user details where the user is eligible and not opted in, and change the API answer to opted in. After agreeing, a freshly opened `MoreMenuViewModel` should offer opting out.